The ending screen fades are broken: their speed depends on how long the game has been running. After a long session the fade-in jumps to fully visible almost at once, and early on it crawls. Both fades should take about one second regardless of play time.

Both fade coroutines in Ending wait on WaitForFixedUpdate and then add Time.time * 0.01f to alpha each step. Time.time is the total time since startup, so the step size depends on session length rather than elapsed fade time. At Time.time 100 one step adds 1, which finishes the fade in a single step. Near startup the steps are tiny and the fade drags. The fadeBackground fade, the one that calls OnCompleteFadeIn, and the background fade share this flaw, so I fix them together.

The fix is to add the time since the last step, Time.deltaTime. Because the coroutine resumes in the fixed-update phase, this is probably the fixed timestep, so alpha reaches 1 after about one second of scaled game time. I could rescale the Time.time constant, but that would still tie speed to session length. Alpha can overshoot 1 slightly on the last step, as it already can today. A test should check that the fade lasts roughly one second whether it starts early or late in a session.